The repair tool shows "Path must be ASCII coding" on every run, even when the firmware path is plain ASCII. It should appear only for paths that really contain non-ASCII characters. Also, when a DFU download fails, the error detail is never shown to the user.

The path check tests whether `o.ToString()` contains a backslash. The paths built just above always contain one, so the warning fires every time, and the code carries on anyway. What the message actually means is that the path holds non-ASCII characters. So the test should look for any character above 127 rather than for a separator. A simple `Any(c => c > 127)` over the string does that, provided the file has a `System.Linq` using, which I still need to confirm. Flow after the message stays as it is. A test should pin down that an ASCII path with backslashes gives no dialog and that a path with, say, Chinese characters does.

In `DFUDownOnError`, the `string.Format` call has no placeholder in its format string, so `message` is dropped silently. Adding `{0}` after the fixed text puts the newline and the detail under it. The fixed wording stays the same.